The parser crashes with an IndexOutOfRangeException when an area's parent map ID is 999 or larger, because areas are grouped by parent map ID into a fixed-size array. Projects with high map IDs cannot be processed. Any parent ID should work, producing its own mapN.txt file.

Right now Main allocates `maps` as a `Map[999]` and indexes it directly with `ar.mapParentID` when grouping areas. Only IDs 0 through 998 fit. Any area whose parent is 999 or higher throws as soon as the code checks `maps[mapParentID] == null`. The comment above the allocation admits this limit. I could switch to a dictionary keyed by parent ID, but the later output loop probably walks the array by index to write each map file, so that would mean reworking more code. The smaller fix keeps the array and, before indexing, grows it with `Array.Resize` to `mapParentID + 1` whenever the ID doesn't fit. Unfilled slots stay null, so "a Map only exists for parents that own areas" still holds. The comment on the allocation needs to change as well.

A test should add an area whose parent is 1000. It should assert that map1000.txt appears next to the existing files with the expected "Cave;0;0;0;0" line, and that the other outputs do not change.